An option-chain-style request class has an Unsubscribe property, but that flag is never serialized. On the wire, a subscribe request and an unsubscribe request look identical, so an unsubscribe cannot reach the server. The flag should travel with the request and survive a round trip through bytes.

Right now GetBytes writes OptionType, StrikePrice and Depth, with the earlier fields before them, and then stops. The constructor that parses bytes reads the same fields in the same order. Unsubscribe is left out, and the doc comment even says it is not part of the payload. So the server, and any code that rebuilds the query from bytes, always sees the flag at its default value. The fix is to write the bool with bw.SetData as the last field, after Depth, and to read it back with br.GetBool in the same spot. Putting it at the end leaves every existing field offset as it is.

The same gap exists in the sibling option-chain request and in the gainers request, which ends with Count. Those get the same treatment so all three stay consistent. The server-side parser probably expects this trailing bool, but I still need to check that. A test should round-trip each request with Unsubscribe set to true and false, including with an AES key, and confirm the parsed flag matches.